In the GarnoNex end element's view model, some local variable names are misleading or vague. The model built in ExportProperties is called "variableModel" even though it is an end model. The capture-stop code generator uses "jsonstr" and "flg". Rename these so each says what it holds, which makes the code easier to read and maintain. Behaviour must stay exactly the same.

ExportProperties creates a GarnoNexEndModel and names it variableModel. That name was probably carried over from a variable-type element, and the Chinese comment about recording a variable address adds to the confusion. I'll call it endModel. The method still passes it to base.ExportProperties, sets fatherGuid from RelevanceControllerGuid and returns it. In GetLogicCodeSnippet, jsonstr holds the serialized GarnoNexAnalysisorConfig with AutoTestAnalysisorOp.stop and an empty CaptureTopicNames list, so stopConfigJson fits better. flg holds the value from ReadConvertConfig(), which is compared against ConvertCurrent.Convert and ConvertCurrent.Both, so convertCurrentType describes it. I'm not touching the misspelled "StopCaptrue" in the emitted string. It is output text and may have to match a runtime method name, so changing it could break generated scripts. The Content variable and the ReadConvertConfig signature also stay as they are.

All three are locals, so nothing outside their methods references them, and no other files need to change. The main risk is missing one usage inside a method, which the compiler would catch. There are no edge cases, because the logic and the string concatenation are unchanged. If tests exist, they should confirm that the generated snippet is still byte-identical for the Convert and Both cases and for the else branch, and that fatherGuid is still set on the exported model.